GetAllUsers on the membership provider ignores its page index and page size and returns every user, so callers cannot page through the user list. It should return only the requested page, and the total count should still report every user.

The provider's GetAllUsers reads all users into a MembershipUserCollection and returns that collection whole. It never uses pageIndex or pageSize, and the example program even prints a note that the provider does not page. I'll keep the existing query and page in memory after the connection closes. I set totalRecords to the full count first, then copy only the entries whose position falls in the window starting at pageIndex times pageSize. I compute that start as a long so a large index times size can't overflow an int. A page past the end simply comes back empty. Paging in SQL would need schema-specific syntax, so it can wait.

The test should pin both halves. GetAllUsers(1, 1) must equal the second name in the ordered list. Total must equal the full user count, not the page size. This assumes GetAllUsers returns users in the same order as GetAllUsersOrderByUserName(true), which probably still needs a look.